Most bosses' close-range attacks never hurt the player. The sword swings, dives, dashes and beams play their animations, but their hit areas stay off, so these fights carry no melee threat. Each attack's hit area should be live only while its attack clip plays, then turn off. The boss's own AI must still decide what comes next, rather than the animation forcing it back to idle. The wide beam attack should also reach across the arena in front of the boss, not sit centred on it. Anubis's end-of-fight setup, the go-ahead prompt and the right-hand wall, should stay as it is.

Right now each boss builder creates its Damager children through BossesC.Damager, or a trigger or knockback variant, and hands them to the AI with Build.Set. Nothing switches those hit areas on for the length of an attack. The stands and characters get that from HitFrames, which Prefabs attaches to their attack states. HitFrames turns on the named Damager children when its state is entered. After the clip's length, its End coroutine plays Idle if the animator is still in that state and no newer entry has happened. Bosses never get a HitFrames, so their Damagers probably stay disabled and the melee does nothing.

I want to reuse HitFrames for bosses rather than write per-boss enable and disable code in each AI. I'll add a small helper, BossesC.Hits(ai, length, damager, states...), which attaches the behaviour to the named attack states. Each boss builder then names its own pairs: Attack1 with DamagerAttack1, JumpJump with DamagerJumpJump, MoveAttack with DamagerMoveAttack, and so on, with a 0.5 or 1 second window per clip. HitFrames needs two adjustments for this. First, a boss's return to the next decision goes through its typed `state <AI> Idle`, so forcing Idle would cut across the AI's own flow. I'll add a public backToIdle, true by default so the stands keep their behaviour, and the helper sets it to false for bosses. Second, End currently only plays Idle and never turns the hit areas off. With backToIdle false, a boss Damager would stay live forever. End therefore has to disable every Damager it finds, and then play Idle only when backToIdle is set. The early exit for a destroyed animator, a stale entry count, or a state already left must come before the disabling, so an older coroutine can't switch off a fresh swing.

Edge cases: the damager name passed to Hits has to match the child's name exactly, because Find looks children up by name, and a typo fails silently. The stage 7 boss uses DamagerJumpJump only for JumpJump2, the second hop of its dash. That child is probably the one its DamagerKnockback sits on, which I need to confirm. The entries dictionary already keys per animator, so copies of a boss sharing one behaviour don't interfere with each other. A state entered twice within one window keeps the later coroutine in charge.

The beam is a 25 by 3 box created centred on the boss, so half of it lies behind. Since it crosses the arena from the side the boss enters at, I'll offset it forward by 12.5, half its width, so the box starts at the boss and spans the arena ahead.

Anubis builds its GoAhead child, its animator and the MapColliderV wall, a layer 8 box at x 25.5 that is taken away when Anubis falls, all inline. I'll move that into a shared BossesC.WayOn(ai) so the setup isn't copied when other bosses probably need the same arrow and wall. It has to keep the same field names, "goAhead" and "MapColliderV", that the AI reads.

Tests should check that, after building each boss, the named attack states carry a HitFrames with backToIdle false and the expected length and damager names. Entering the state should turn the Damager on. After the length, the Damager should be off while the animator stays in the attack state, with no Idle forced. A stand's HitFrames should still play Idle. A re-entry before the first window ends should not have its Damager turned off early. Anubis should still have its goAhead and wall set.